The service interfaces in ManagementLib, IRoleService among them, return unnamed tuples, so callers see only Item1, Item2 and Item3 and have to guess what each position holds. Give these tuple elements meaningful names so that call sites read clearly and stay easy to maintain.

Today every IRoleService method except ValidateRoleData returns a bare (string, object, HttpStatusCode), and ValidateRoleData returns (bool, List<string>). Any consumer that does not deconstruct the result has to use positional ItemN access, and the interface alone does not say that the bool means "something is wrong" or that the list holds the offending inputs. I will name the members: message, model and statusCode for the CRUD results, and someInputWrong and wrongInputs for validation. Tuple names are compile-time metadata only, so the element types and order stay the same. Existing deconstruction and ItemN access should keep compiling, and runtime behaviour does not change.

The sibling interfaces pick different names. ICategoryService uses Message/Data/Code, and IGroupService uses Success for its validation flag. That is inconsistent but harmless. The implementing service classes probably should declare matching names to avoid CS8141-style mismatches or warnings. That still needs a look, along with controllers that deconstruct into dynamic. The build itself is the real test. A small unit test could also read the named fields from ValidateRoleData.